The particle editor cannot manage gravity points. The emitter can pull particles toward points, but the form offers no way to add or remove such points, set a point's position or velocity, or turn the pull on and off, so users cannot preview or tune the effect. The Physics group should let a user add and remove points, pick one from a list that shows its position (for example "Gravity Point (300, 60)"), edit it, and switch on pulling toward the points. The list and the emitter must always agree on which points exist.

Today the Physics group holds the velocity, acceleration and gravity editors, and each handler pushes its value straight into the emitter. Nothing there touches the emitter's gravity points or its GravityToPoint setting. I am assuming the emitter already offers AddGravityPoint, RemoveGravityPoint, GetGravityPoint and GravityToPoint. That still needs a check, as does whether GravityPoint's ToString gives text like "Gravity Point (300, 60)". The list relies on that text.

I add a checkbox, a list, add and remove buttons, and position and velocity editors for the selected point. The list holds the GravityPoint objects themselves, in the same order as the emitter, so a list index is the emitter index. That is simpler than keeping a separate copy in the form and rebuilding the emitter from it. It means add and remove must always change both sides together. Remove does nothing when nothing is selected. After an edit, setting the list item again makes the list show the new position. The load code calls the checkbox handler so the emitter starts in step with the form. Adding these controls inside grpPhysics means its tab index needs to move.

The tests pin down the bookkeeping. Add two points and move the second one. Check that the selection is index 1 and the emitter sees the new X. Check the list text. Then remove the first point and check that the survivor is the same object in both places, and that index 1 now throws. PerformClick only works on a button that can be selected, so the form has to be shown. The second test freezes motion by zeroing dimension, velocity and gravity, adds a point, and checks that the drawn top stays at 392 until the checkbox is ticked, then moves up. The particle is drawn well below the 100-pixel bitmap the shared DrawnTop helper uses. So I make that helper internal, size its bitmap at 480, and loop over the bitmap's own height and width.